The map manager code refers to model types such as map parameters, database connections, validation errors and geometry column suffixes through the short prefix "Model.". That short name is resolved relative to the enclosing Cydaria.HolebaseSI.Manager namespaces, so it breaks or binds to the wrong thing as soon as anything named Model appears closer in that namespace chain. We want every such reference in the map styles, layers, import and helper code to point unambiguously at the HolebaseSI model types. The project should then keep building as it grows, and map drawing, buffering and import should behave exactly as they do today.

In this style class, the overridden DrawCore, DrawSampleCore and both GetBuffer overloads take a parameter typed as Model.Map.MapParameters. So do the Draw, DrawSample and GetBuffer methods of the nested sub-style class. The code sits in namespace Cydaria.HolebaseSI.Manager.Map.ThinkGeo. The compiler resolves "Model" by walking outward from there: ThinkGeo, then Map, then Manager, and only then Cydaria.HolebaseSI, where the real model namespace lives. Today nothing nearer is called Model, so it lands on the right types. That only holds while nothing in the Manager hierarchy uses the name. The other files being touched follow the same pattern for IWmsLayerStatus, DatabaseConnection, ValidationErrors, GeometryColumnSuffix and DisplayType. Probably some nearer Model namespace or type is arriving alongside this, or is expected to, and it would capture every one of these references.

The fix I want is to write these references as HolebaseSI.Model.… instead of Model.…. Lookup for "HolebaseSI" also walks outward, but it stops at Cydaria.HolebaseSI. From there, Model.Map.MapParameters is exactly the type the code means now. I considered global::Cydaria.HolebaseSI.Model, which is fully immune to shadowing, but it is noisy in long signatures like DrawCore. A per-file using alias would also work. It adds a directive to every file, though, and invents a second name for the same namespace. Prefixing with HolebaseSI is the smallest textual change that removes the dependence on what sits under Manager. It also reads the same in every file, so I will apply it uniformly.

The overrides need care. DrawCore, DrawSampleCore and the two GetBuffer overrides must match the base class signatures exactly. The new qualification names the same MapParameters type the short form currently resolves to, so the overrides keep matching. The nested class's Draw and GetBuffer are called from the owner with the same mapParameters argument, so they have to change together with the outer methods. Otherwise one half would bind to a different type once a nearer Model exists. The method bodies stay as they are, including the non-positive-width fallback in GetBuffer and the blank sample when _sectionLineStyles is empty.

Beyond this file, the same rewrite has to reach every unqualified Model reference under the Manager.Map namespaces. That covers the other style's DrawCore, DrawSampleCore and GetBuffer, the SQL layer's DatabaseConnection property, the WMS status visitor, OgrFileImport's ValidationErrors field and property, and the geometry-column switch and DisplayType comparison. I have to leave ServiceLocator.CPM.Model.AreTheSameEntity alone, because there Model is a member access on an object, not a namespace. I should still search the rest of the project for stray "Model." prefixes in namespaces under Cydaria.HolebaseSI.Manager rather than assume these files are the whole set.

There is no behaviour to test here. The meaningful check is that the solution compiles cleanly with no override-signature errors. Ideally that check also runs with a namespace or type named Model present somewhere under Cydaria.HolebaseSI.Manager, to prove the references no longer depend on name lookup order. The existing map drawing, buffer and OGR import tests should pass unchanged. That pins down that the qualified names bind to the same types as before.